When a teacher opens an idle or finished cultivation plan here, the start panel receives the teacher's job forced into the generic staff type. It should get the teacher as a teacher, so that any teacher-specific handling for the researching ability start applies, just as elsewhere.

In the branch where cultivationPlan.State is idle or finish, the code takes GenericData.CharacterEntity.Job, converts it with "as Teacher", and then explicitly casts the result to Staff before handing it to UI_CultivationPlanBlock.ShowStartPanel along with StaffAbilityType.ResearchingAbility. That extra cast fixes the compile-time type at Staff. If ShowStartPanel has a Teacher-accepting overload, the Staff one is picked. If its parameter is simply Staff, the cast does nothing. Either way, dropping the Staff cast and passing the "as Teacher" result directly is the smallest fix. Which overload gets bound still needs a look, because that decides whether behaviour actually changes.

The null case stays as it is. If Job is not a Teacher, "as" still yields null and that null is passed on. The early return and the ResearchingAbility argument also stay. A test should open an idle plan and a finished plan with a teacher character and check that the panel receives that same Teacher instance with ResearchingAbility.